Exporting PDF pages to images should only let the user choose a local file path. The current save flow goes through the general cloud-capable picker, but the export writes its images straight to the chosen path. The split-document flow needs the same local-only behaviour.

Right now `ExportToImageDialogViewModel` calls `FileSaver.TryGetFilePath` with a `SaveAsDialogParameters(fileTitle, filter, null)`. That call gives back both `selectedFile` and `cloudFileParameters`. `ExtractPagesToImages` then works on `selectedFile` as a plain path, so a cloud choice does not fit this flow. I will call `TryGetLocalFilePath` instead, passing `fileTitle` and `filter?.Key()`. The null-conditional matters because `GetFilter()` may return null; `Key()` is probably the form of the filter that the local picker expects. I considered keeping the old call and rejecting cloud results afterwards, but that still offers the user a choice that then fails.

Code further down still refers to `cloudFileParameters`. Rather than rework that now, I declare it as a `SaveAsCloudFileParameters` set to null, so any cloud branch is skipped. That type comes from `PDFEditorApp.SaveAs.ViewModels`, so the file needs that using. I make the same swap in the split-document code, with `oldFileName` and a null `cloudParameters`; whether the old "ChooseOutputFolderForSplit" prompt is still needed there needs a look. A test should check that a chosen path reaches the export unchanged, that cancelling starts no work, and that no cloud upload step runs.